The two result-tuple methods, GetLastFormCheckResult and GetPointsForExport, give their elements different names in the base, the interface and each implementation. For example, one calls the first item length, another fitAccuracy and another cylindricity. This draws compiler complaints, and callers cannot rely on one name. Each method should use one set of element names everywhere. Unused using directives should also be cleaned out.

The virtual GetLastFormCheckResult in the base behavior names its tuple (length, type). The overrides use other names: measuredValue/type, fitAccuracy/tolType, value/type and cylindricity/formCheckType. The forwarding method on the toy repeats length/type. GetPointsForExport has the same problem. The interface declares unnamed elements, and the implementations name them ptToys/points, pointToys with an unnamed second element, onlyMarkedAsExported/cloudIncludingFiductials, or pntToys/npPoints. In this file it is unnamed. The compiler flags overrides and interface implementations whose tuple element names differ. Callers also read different fields depending on the class, such as retCt2.cloudIncludingFiductials or lShotPoints.npPoints.

I will pick one pair of names per method: (Value, Type) for the form check and (ptToyList, cloudPointList) for export. I will apply them to the base, the interface and every implementation, and rename the callers that access elements by name. The names describe the data, not one particular check. Element order and types stay the same, so positional deconstruction keeps working. Semantics such as a null second element or a null whole result stay as they are. I will also drop the using directives that nothing references. Where removing a namespace import leaves Criteria.Type ambiguous, I will write it fully qualified. A clean build with no tuple-name diagnostics is the main check. A quick test that reads cloudPointList from a nested export confirms that the callers still aggregate points.